The environment helpers that build ground and wall visuals apply a per-visual setting that callers never choose. Every generator gets the same built-in default for it, so one environment cannot treat its ground differently from its walls, or differently from another environment. Each environment should decide this for ground, front, back, half-back, diagonal and side walls and side edges. Separately, code that finds the room a tile belongs to should read the tile's container directly rather than going through the room-lookup method. Generated levels should otherwise look and behave as they do now.

In the matrix-pass environment, tile visuals come from the EnvironmentUtility helpers. Ground comes from AddGroundVisual, with or without the leading boolean (false for the front-wall case). Back, half-back and diagonal back walls come from AddBackWallVisual and AddDiagonalBackWallVisual, each passing false. Side walls and side edges come from AddSideWallVisual, relying on its optional trailing arguments. The helpers are growing one more behaviour switch per visual, and I want the caller, not the helper, to own it. Leaving it as an optional argument with a default would silently give every existing call site the same answer. Instead, I make each generator state its choice.

That means touching every call. In this file, ground tiles (NotObstacle and FrontWall alike) get the new switch off. Back walls, half-back walls, diagonal back walls, side walls and side edges get it on. The existing boolean keeps its current value: true for ordinary ground, false for the ground under a front wall, false for the back-wall variants. For the side-wall call I now spell out the arguments it used to leave to defaults: the zero second offset and the two falses before the new true. I have to keep those equal to the current defaults. Otherwise the flip behaviour of plain side walls changes without anyone noticing. For side edges I keep passing additional_horizontal_flip exactly where it goes now.

The other environments need the same treatment, and their values differ. One turns the switch on for ground, front walls and back walls. The simple one keeps it off for both ground and walls, and writes out the true and Vector2.zero it used to inherit for front walls. I should go through every remaining AddGroundVisual, AddFrontWallVisual, AddBackWallVisual, AddDiagonalBackWallVisual and AddSideWallVisual caller in the project. Any I miss will no longer compile, which is the point of having no default, but it also means this has to land in one piece.

The room lookup is a separate cleanup in the same pass. In the matrix-pass tile handling, tile.GetRoom() becomes tile.pTileContainer. The same swap happens in exploration reveal, geometry wall-series detection and the FindTiles-by-container helper. The code that follows still reads pDataCollection and pTileContainerID, so the container value has to be the same RoomComponent GetRoom returned. That is probably true, but I should check what GetRoom does beyond returning the field, for example a lazy lookup or a null fallback. The null branches in exploration stay as they are.

Other signature changes land at the same time: the null_value defaults on the CheckTilePhysicEnum, CheckTileTypeEnum and CheckMinimapState tile extensions, which need no call-site updates, and the PairPropertyDrawer argument and the extra trailing argument to LootStaticDataContainer.Drop, which need matching call-site updates. None of them should alter what this file produces.

For testing, I want a generated matrix-pass level to show the new switch off on ground visuals and on for every wall variant and side edge. It should also show no change in side-wall flipping or offsets compared with current output, and identical container data found for tiles with pSetSprite. A check on the other environments should confirm their per-part values as well, since each one sets the switch differently.